The gameplay scripts are hard to read because numeric values are wrapped in redundant casts everywhere. Examples include `(float)0.3` for field defaults and `WaitForSeconds` delays, `(int)-2` for integer fields, `Light1.intensity=(float)0`, and `(float)lightstime` when `lightstime` is already a float. The clutter hides the timings and thresholds that people actually tune. I'd like these written as plain literals of the right type, such as `0.3f`, `-2` and `0f`, across this script and the other gameplay scripts that do the same thing. Behaviour, timings and inspector defaults must stay exactly as they are.

Today this component declares many public tuning fields with casted initializers. Examples are `Playery = (float)1.01f`, `cst = (float)0.3`, `ttime = (float)2.1`, `MHdied = (int)-2`, `otvni = (int)15` and `lightstime = (float)0.11`. Its coroutines pause with `yield return new WaitForSeconds((float)0.3)`, `((float)(0.833333))`, `((float)8.4)` and `((float)(3))`. The light chase in the trigger code waits `(float)lightstime` between steps and switches each light off with `intensity=(float)0`. `Start` does the same when zeroing `Light1` through `Light5`. None of these casts does anything the literal type couldn't do on its own. Some are plainly redundant: `(int)` on an int literal, `(float)` on a value already suffixed `f`, and `(float)` on a float field. The rest turn a double or int literal into a float, which a single `f` suffix says directly.

The need is readability and consistency. These numbers are the timings, counts and intensities that drive the level's feel. Right now many of them carry a cast, and some carry extra parentheses too, which makes them harder to scan and compare. It also looks as though the casts guard against some conversion issue, when they don't.

I'll write each value as a literal of the target type. Floats get the `f` suffix (`0.3f`, `2.1f`, `0.833333f`, `3f`, `0f`). Ints are written bare (`-2`, `15`). Where the operand is already a float, as with `lightstime`, I'll drop the cast entirely. Another option is to keep the casts and only tidy the spacing, but that leaves the noise in place. I also considered pulling the repeated delays, such as 0.833333 and 8.4, into named constants. That is a separate refactor, would change the shape of the code, and these coroutines already read clearly once the casts are gone. So I'll keep each number where it is and change only its spelling.

The main edge case is whether any value shifts. Constant-folding `(float)0.3` rounds a double to float, while `0.3f` rounds the decimal directly. For short decimals like these I expect the same float either way. It is still worth confirming for the odd ones, such as `0.833333` and `1.01f`. Integer literals are unchanged by definition. A second point is that these are serialized public fields. Changing how an initializer is spelled doesn't touch values already stored in scenes or prefabs, so existing objects keep their inspector settings whatever happens here. The comments about the key ending in its starting orientation, the `plsymphase` recheck after the wait, and the 3 s board display describe logic I'm not touching, so they stay accurate.

The same pattern runs through the other gameplay scripts, and they should get the same treatment. Examples are `WaitForSeconds((float)7)`, `(float)2`, `(float)4.3`, `CrossFade("Take 001", (float)0.1)`, `RoomLight.intensity = (float)1.313`, `rolloffFactor = (float)0` and a `(float)100` volume argument. In `p4l1poe`, `1.1f / (float)imax` can become `1.1f / imax`. The int is promoted to float anyway, so the division is still floating-point. I'll need to sweep the rest of the project for remaining `(float)` and `(int)` literal casts so the style ends up uniform.

A test should pin down that nothing observable moved. It should check that a freshly added component's defaults equal the previous values, for example `cst` at 0.3, `MHdied` and `uniphase` at -2, `otvni` at 15, and `lightstime` at 0.11. It should also check that the lights read zero intensity after `Start`. For the coroutines, a play-mode check that the light chase and key shake complete on the same schedule as before would cover the `WaitForSeconds` arguments.